The PV storage form no longer builds because it still reads a country-approval property from the approval dialog that the dialog no longer exposes under that name. The selected approval should again be kept for the next product and applied to the product being edited.

In the handler that opens the approval dialog, the form exits unless DialogResult is OK. It then stores the dialog's selection in m_Freigabe, and if m_aktuelzuEditierendesPVSpeicher is set it also writes the selection into that object's Laenderfreigabe. Both reads go through Frm.Laenderfreigabe. The dialog now offers the value as Freigabe, which fits the other renames in this batch (the filter dialog's controls, the saved-filter methods and the PV module filter properties), so the old name no longer resolves.

The fix is to read Frm.Freigabe in both places. The storage object's own Laenderfreigabe property keeps its name, because only the dialog side was renamed. The control flow does not change: OK is still required, and the value is still stored even when no product is being edited. I still need to check that Freigabe has the same type as m_Freigabe and Laenderfreigabe. A test should confirm that, after OK, both m_Freigabe and the edited product hold the dialog's selection, and that cancelling leaves both unchanged.